If anything in the Genesys settings save throws, for example during localization lookup or the settings save itself, the shared save lock stays held and every later save hangs forever. The lock has to be released on every path, including errors.

The save handler calls WaitOne on mainConfigureForm.mutexObject and then Reset, which makes it a manual "busy" gate. Only after that does it write the ConfigSettingsGenesysCco values: the hotkey, the duration-flash settings, the localized combo text that goes through Localization.GetEnUsStringFromLocalizedString, and finally Save(). Set is called only at the very end. The comment just above already says the flow must reach Set or later saves wait forever, but the code only honours that on success. Any exception on the way, from a conversion, a localization miss or a settings I/O error, skips Set. The next WaitOne then blocks indefinitely.

I'll wrap everything after Reset in try and move Set into finally. Catching and swallowing exceptions here would hide real save failures, so I'd rather let them propagate. WaitOne and Reset stay outside the try, so we never Set a gate we didn't take. A test should force Save or the localization call to throw and then check that a second save still gets past WaitOne.